The start-up code that builds menu and battle templates keeps two separate template caches, one private to the menus and one in the battle prefabs, each with its own copy of the "build once, rebuild after Player.Reset" logic. Camera setup, mesh children and animation setup are also copied between builders. Templates built in one place cannot be reused from another, and keys could clash once they are shared. I want one shared cache and shared small builders, with every menu template keeping the same name and components as today, and only existing fields assigned.

Today the menus builder has its own static dictionary and a private Cached(key, build) that returns the stored template, or builds it through B.Prefab when it is missing or when Player.Reset has destroyed it. The battle prefabs builder has a second dictionary with the same logic, made public. So there are two caches with one purpose, and a template cached on one side is invisible to the other. The menus also repeat simple shapes: a GameObject holding a single component (GameSettingsGO, LevelLoaderPrefab), a bare placeholder texture (StarOn, StarOff), and a main camera created, tagged MainCamera and placed at (0, 0, -10) in both SelectMission and ChooseUnitsScene.

I am moving the cache into the construction helpers class B, so there is one dictionary and one Cached. On top of it go Cached<T>(name), for an object of that name with one component, and Picture(name), for a cached placeholder texture. B also gets MainCamera(name, parent, pos), which returns the Camera, and shared Mesh and Anim builders that the battle side uses. Menus loses its own dictionary and helper and calls B.Cached everywhere. Cached<T> builds through Add<T>(name, null) rather than B.Obj plus AddComponent. That is probably equivalent, but I need to check that Add with a null parent leaves the object at the root with the same transform defaults as Obj.

The main risk of a single cache is key collisions, because every key now shares one namespace. The menus cached the ChooseUnits icon under "UnitIcon", and the battle prefabs probably have their own UnitIcon template, which likely uses that same key. For that reason I am folding the icon into Place with a cell flag. It still names the texture "UnitIcon" and adds BoxCollider plus ChooseUnitCell, but it caches under "ChooseUnitCell", so it cannot pick up a battle icon that lacks the cell component. The other Place keys ("Slot", "CaptainSlot", "ClosedSlot") and the menu keys like "OptionsWindow", "ToolTipWindow" and "UnitInfoLine" should be checked against every battle-side key before I trust them.

A few assignments in the menu builders go away: SelectMission_Demo.mapCameraPosition, MissionChooseTitle, and the achievement window's grayScaleShader lookup of "Effect/Grayscale". My reading is that those fields are gone or unused in the components. That still needs a look, because dropping a reference that some component reads would fail only at run time. The ColShader lookup stays as it is.

Other code has to follow. The battle prefabs builder drops its cache and its private Mesh and Anim helpers in favour of B's. The mission builder drops its own copies too. B's single-component Add(GameObject) overload and the clip-only Anim(name, length) go away, so any remaining callers of those need to be found. The "UnitIcon" key question above must be settled across files rather than inside this one.

Tests should pin down several things. Calling GameSettingsGO, LevelLoaderPrefab, MusicPrefab or Picture("StarOn") twice returns the same object, and after Player.Reset destroys templates the next call builds a fresh one. The ChooseUnits icon template is named "UnitIcon", carries UITexture, BoxCollider and ChooseUnitCell, and is a different object from the battle prefabs' icon. The Place slots keep a BoxCollider and no ChooseUnitCell. Both scene roots contain a camera tagged MainCamera at (0, 0, -10), and ChooseUnits.cam points at it.